In DeleteDirectoryContents, the parameter is copied into a local named diretoryInfo, which is misspelled and adds nothing. This makes the recursive delete harder to read. The method should use its parameter directly, and its deleting behaviour should stay exactly the same.

DeleteDirectoryContents takes a DirectoryInfo named dir and immediately copies it into a local, diretoryInfo. The method never uses dir again, and nothing reassigns the local. So the alias only adds a misspelled name that a reader has to track through the attribute check, GetFileSystemInfos, Delete and the File.Delete fallback. The fix is to drop the local and refer to dir everywhere. Renaming the local to a correct spelling would fix the typo, but it would keep a pointless copy of a reference.

Behaviour does not change. It is the same object reference, the recursion still wraps each child in a new DirectoryInfo, and the catch block is untouched. Nothing outside the method refers to the local, so nothing else needs editing. No new test is strictly needed. Any existing test that deletes a nested tree, with both files and subdirectories, should keep passing unchanged.